Loading a group of asset objects from the same path more than once can throw a duplicate-key exception. This happens when two loads for that path are running at the same time. The shared asset caches can also be reset when a new manager instance is constructed, so previously cached bundles and objects are lost. Concurrent loads of the same path should end up sharing one cached entry and one reference count. The caches should survive construction of another instance.

In the multi-object load path, the coroutine builds `aosRef2` and fills `aosRef2.assetObjects` from each request's `req.asset`. It then increments `count` and calls `DictAssetObjectsRefs.Add(load_path, aosRef2)` unconditionally. If another load for the same `load_path` finished while this one was yielding, the key already exists and `Add` throws. The fix is to check `ContainsKey` once the loop finishes. If an entry is already there, I switch `aosRef2` to the existing entry and increment its count, so the callback receives the cached objects and the count reflects both requesters. Otherwise I add the new entry. Overwriting the existing entry would be simpler, but it would discard the other caller's count. So I keep the existing entry and throw away the duplicate objects that were just loaded.

Separately, the constructor reassigns all four dictionaries with fresh instances. They appear to be static, since they are assigned from a constructor that sits beside the static `_instance`. If so, any second construction, which Unity may do for MonoBehaviours, wipes the cache. Null-coalescing preserves existing contents. A test should start two overlapping loads of one path and assert that there is no exception, a single dictionary entry, and a count of two.